In the frame-insertion code, the block that fills a title block's tags uses names that don't say what the values are. The trimmed design file name, which is really the index code used to look up project data, is called fmsName. The values written into the "number" and "sheet" tags are called str2 and tm. Anyone reading or changing this code has to trace each variable to find out what it means. Please rename them after what they hold, so the code reads plainly. The behaviour, including which inputs throw exceptions, must stay exactly the same.

Right now, when the cell has tags, the code takes app.ActiveDesignFile.Name, drops its last five characters, and passes the result to GetItemFromIndexCode. So the variable fmsName really holds an index code, not a file name. The value for the "number" tag is built in str2. That is either the whole index code or the index code cut at its last '-', and then its first three characters are dropped. The "sheet" tag value is built in tm. That is either the mini code or nIndex padded to two digits. The three names hide what these values are. The existing comments already do the work of explaining them.

I'll rename fmsName to indexCode, because that is what the lookup call and the comment call it. I'll name the other two number and sheet, after the tag cases they feed. I thought about matching a different naming style, but the switch on tag names already gives the clearest words. Using the same words ties each value to where it ends up. I'm keeping the reuse of indexCode for both the raw name and the trimmed name, instead of splitting it into two variables. The raw value is used once, on the very next line, so a separate variable would add noise without making anything clearer.

No logic changes. The Remove(Length - 5, 5) on short names still throws. LastIndexOf('-') returning -1 still makes Remove throw. Substring(3, ...) on short strings still throws. The existing comments describe these edge cases and stay accurate. The "sheets" case still pads nIndex on its own. All the variables are locals inside this block, so the rename only has to be consistent within it. I need to cover every use: the lookup call, both branches that set number, the Substring line, and the two tag assignments. I'll also check that nothing else in the method already declares a local named number or sheet, because that would be a compile error.

This is a rename only, so a test should pin down that the tag values stay the same. Given a design file name, with and without a mini code, the "number" and "sheet" tags should get the same strings as before. A name with too few characters should still throw at the same point.